Booking a loan disbursement (or its cancellation) in the journal and debiting the company's bank account currently write simplified rows into diario whose figures cannot be trusted. Until these are done properly, both operations should fail clearly, like the other pending operations, rather than record entries silently. The leftover counter-release placeholder should also go.

Right now RegistrarEntradaDeDiarioDeDesembolsoDePRestamo and cargarTransaccion are real Subs in loanDocuments. One inserts a diario row with the approved amount, signed by the anular flag. The other inserts a negated amount against an account code. This file is the list of operations not yet available: each is a ParamArray Function that throws NotImplementedException with a short tag, kept in alphabetical order. My plan is to drop the two Subs from loanDocuments and give both names stubs here that throw with "L10", each placed in its alphabetical slot. I also remove the releaseIndexID stub tagged "L15". processIndex is leaving loanDocuments at the same time, so the counter handling is probably being reorganised. I still need to check who calls releaseIndexID before removing it.

The signatures change from typed Subs to ParamArray Functions returning Object. Existing call sites that pass a spPrestamosRow and a Boolean, or the five cargarTransaccion arguments, should still compile. If this file is another part of the loanDocuments partial class, the old Subs must be gone so the names don't clash. A test should pin down that calling either operation throws NotImplementedException with message "L10" and that no diario row is written.